Machine 151 is missing from the shared machine tests. Other slots (182 and 156, for example) are built there on the older V2 scenes, fed stub scene objects, and spun through to the end. Slot 151 never goes through that path. Its jackpot panel, free spins multiplier panel, jackpot tooltip and feature blast could break on the older scenes and nothing would catch it.

I want 151 to run through the same build-and-spin checks as the other machines, with the scene content its components look up and the feature blast's bets set, so that regressions show up in the test run.

The test class keeps a map from machine number to the builder type to instantiate. Machines that need the older scenes get a small sealed subclass of their builder. That subclass overrides GetSlotParameters to set SceneVersion to V2, as the 156 and 182 entries do. A second map holds, per machine, stub scene object text keyed by path, listing the nodes, controls, buttons, texts and sounds that its components search for. The shared spin setup turns off scatter-triggered free spins. For machine 182 only, it sets the DENOMINATION feature to 0 and 1 so that the feature blast's bet exists. Machine 151 has no entry in any of these maps, so it is never exercised.

I'll register 151 with its own older-scenes subclass rather than the plain Slot151Builder, because that keeps it consistent with the neighbouring machines checked on V2. Unlike the 156 subclass, Slot151Builder takes an ISlotConfigManager in its constructor, so the subclass has to pass it through to the base. I still need to check that the test's instantiation can supply that argument the way it does for the other builders that take one. If it can't, 151 fails at construction and never reaches the scenes.

The stub scenes follow what 151's components look for. Its feature blast object needs featureBlastContainer with start, active and inactive, plus featureBlastButton, featureBlastLogo and featureBlastTooltip. Its slot scene needs several things:
- an icons_holder sized 500x300
- a featureBlastHolder
- the jackpot panel as a jackpot control, with five jackpot_N controls under that holder, each with its text and its _win and _darkness controls
- freeSpinsPanel with its empty, hide, show and hidden states
- multiplierLabel
- btn_jackpot, which the tooltip component binds to by that name
- a tooltip control

Writing the five jackpots with a range keeps them in step with each other. 151 also has a feature blast, so the DENOMINATION condition is widened to cover it as well as 182. Without that, the blast's second bet would be missing.

The test should pin down three things. 151 builds on V2 scenes. A spin with no free spins reaches its end through the jackpot panel's runner. The feature blast's bet is available. A missing scene name should show up as a failure here rather than at runtime.